The websocket frame test checks only raw string fields on the parsed frames: the DGTL quote price strings, the VVF volume string and the index LastPx string. It never checks that these frames fill in the quote entity the app actually reads, so a broken numeric conversion or mapping would go unnoticed. The test should push the DGTL quote, the DGTL VVF frame and the index quote into one quote entity, and assert the typed values that come out. The entity is what the UI and callers depend on.

Right now the test pulls an IqpPriceData for DGTL and asserts its LastPx, ChangePx, ClosePx and ChangePxPercent strings. It then takes the next VVF frame for DGTL and checks only that Volume is "900000000". For the index it checks that LastPx is "7030.685". Every check stops at the wire-level string. None of them touch IQP_QuoteEntity, which is where the app reads LastTradedPrice, PercentageChange, TradableVolume, AveragePrice and LastIndex as doubles.

I plan to build one IQP_QuoteEntity and feed it in order through InitFromQuoteDataWS(price), InitFromVVFDataWS(the DGTL VVF frame) and InitFromQuoteIDXDataWS(the index frame). After the first two calls I assert a tuple of 83.0, -1.19, 900000000.0 and 84.0 for LastTradedPrice, PercentageChange, TradableVolume and AveragePrice. That AveragePrice reads 84.0, the same value as ClosePx, is an expectation I still need to confirm against the init methods. I keep the existing string assert on price so a parse failure can still be told apart from a mapping failure. I drop the raw Volume and index LastPx string checks because the entity asserts now cover them.

Feeding the index frame into the same entity is a deliberate choice. After that call I assert that Code is "COMPOSITE", LastIndex is 7030.685 and LastTradedPrice is still 83.0. That checks the index init overwrites the code and sets LastIndex without clearing the price fields that are already set. I should check that behaviour is really intended in InitFromQuoteIDXDataWS, because the assertion locks it in. Comparing doubles with exact equality should be fine here, since the expected values come from the same parse of the same decimal strings. Nothing outside this test needs to change.